Several EAS3 classes use inconsistent or meaningless local and field names. Examples are a backing field spelled differently from its property (mSPlusActive behind SplusActive), generic names like b2, ip2, unused, uiNo and pid, and a bundle result named bundle1. This makes the broadcast, bundle and control-number code hard to read and review. The names should say what the values are, with no change in behaviour.

In this view-model, the SplusActive property is backed by a field named mSPlusActive. Its casing differs from the property and from the sibling mSplusEnabled, so it is easy to mistype or miss when searching. In the status initialisation, the tuple returned by GetBundle for the GUI-1 bundle names the data bundle1, although it is just the values handed to Eas3Gui1BundleData.Create. I rename the field to mSplusActive and the tuple element to values. The field is protected, so derived classes could reference the old name. I still need to check for those and update them too, otherwise the build breaks. The property name stays the same, so bindings are unaffected.

The same cleanup runs through the related files. In the broadcast availability check, b2, ip2 and b become broadcast, address and bundle. In ParseBundleUdpData, the parsed bundle is no longer called eas3BroadcastData. In the control-number code, unused, uiNo and pid become freeControlNO and eas3NO, and a temporary that only fed ControlItem is dropped. I deliberately avoid any other restructuring so that the behaviour stays exactly the same. There is no logic to test. A clean build, plus the existing tests for SetEas3NO verification and broadcast fallback to LastBundle still passing, is enough to confirm nothing moved.